The HUD test suite has two theories that pin details we are not ready to treat as fixed: how the overhead countdown text is formatted and which peak-level icon each level gets. They should come out so the suite only guards behaviour we mean to keep.

The first theory, CountDownIsHoursMinutesSecondsFloored, feeds CountDownOverHeadComp.ChangeFloatTimeToDspTime a seconds value and a "<{0}>" wrapper. It expects floored hours:minutes:seconds, with hours running past 24 (90000 gives "25:00:00"). The second, PeakLevelIconIsTheHighestReached, calls PeakLvlTable.GetPeakLvlIcon. It expects an empty name at 99, "peak_1" at 100, "peak_2" at 119 and "peak_3" at 500, which hard-codes the level thresholds. Both freeze specific choices, and neither choice is settled.

I am deleting both theories outright. Loosening their inline data would still leave some format or threshold locked in. The npc-state sprite theory between them and the other tests in the file stay as they are. Only the attributes and bodies of these two methods go. The same pruning is happening in other test files, and nothing else in this one depends on the removed methods.